When the Chapter 4 boss dies in the middle of an attack pattern, that pattern keeps running. It can overwrite the DIE animation state and leave its Mark objects on the field after the boss is gone. The death animation should play, and no marks should remain, before the win screen and rewards appear.

On the killing hit, Chapter4_Boss starts the Win coroutine. Any pattern coroutine that is still running keeps going. It can push its own state into the animator after DIE, and the marks it placed, tracked in Mark_Destroy, are never cleaned up. So a kill during a pattern can skip the death pose and leave "Mark(Clone)" objects behind. Before starting Win, I stop all coroutines and destroy every entry in Mark_Destroy. Stopping one named coroutine doesn't fit, because the patterns differ and any of them may be active. Chapter4_Boss_Endless needs the same treatment. BlueAttck also needs to cope with a null Mark after a red pattern, and it should rotate bossShot_B, not bossShot_R.

The boss test should wait until a "Mark(Clone)" exists in pattern 7, set bossHP to 0, and run 2.5 s. It then asserts that the animator State equals STAGE4.DIE. After the boss is destroyed, it asserts that no marks remain, then checks the win UI, MUHAN, and EXP as before.